Two screens need behaviour that is pinned down by tests. On the barcode label screen, when several queued rows are selected and Print is pressed, every selected row should print its labels, be marked as printed, and leave the queue, not just one of them. On the bill-wise supplier payment screen, a part payment typed against a bill should be accepted on Enter with the remaining balance shown. An amount larger than the bill should be refused with a warning. Shop staff rely on both, and a silent failure loses labels or payments.

The label form BarCodePrint loads stock rows whose status is NotPrint into dataGridView1. With a medium sticker set up in Barcode_tbl, Print_btn should send the selected rows to the medium print document. The risk I want to rule out is that only the current or first selected row is printed and updated, so the others stay NotPrint and linger in the grid. I still need to look at how the form walks the selection and refreshes the grid. In any case the test should set up two stock items, 9001 and 9002, with two labels each, select both rows, and press Print. It should then check that the SelectMediumPrint document drew at least one page, that both barcodes now read Print, and that the grid is empty. Capturing the page count is better than trusting that the click returned, because a click can do nothing and still pass.

For BillWisePayment, I need the Ravi supplier and one purchase. Double-clicking the first bill puts 550.00 in BalanceAmount_txt. Typing 300 into Amount_txt should bring the balance to 250.00. Enter should then raise no dialog at all. Enter logic like this probably treats anything other than the full balance as an error, so the empty dialog list is the important assertion. Typing 600 is more than the bill and has to give a message containing Warning, so that accepting part amounts does not also let overpayment through.

Both tests rely on the existing helpers. Dialogs.Answer wraps actions that may open message boxes. Key returns the texts of the dialogs raised, and Grid, C and Click reach named controls. So no new test infrastructure is needed. If the tests fail against the current code, the fix goes in the two forms and not in the tests. The amount comparison has to stay exact at the bill boundary.